Bullet hitboxes point the wrong way. A bullet flying up or down gets a wide, short box, and a sideways bullet gets a tall, narrow one. So vertical shots catch blocks beside their path and horizontal shots catch blocks above or below it. The long side of the box should follow the direction of travel, so hits match what the player sees.

In `Bullet`, `boxDirUpDown` is set to 0.26 by 0.15 and `boxDirLeftRight` to 0.15 by 0.26. The comment says the long side should follow the path, but these values do the opposite: a vertical bullet is 0.26 wide, so it can clip bricks next to its column. The fix is to swap the two vectors so vertical travel uses 0.15 wide by 0.26 tall, and to reword the comment so it states the sizes per direction. I keep the two fields and the code that applies them. Only the values are backwards.

Two tests need updating. The per-direction collider assertion currently expects the old sizes, so its `d < 2` branches have to flip. In the shooting scenario, the narrower vertical box probably leaves one more brick standing, so the expected `BrickCastle` count rises from 3 to 4. I also want that test to cover a vertical shot that must still register. I add a step left, then a shot up that meets the stone at x = -1. The test keeps checking that one stone is left at x = 1 and that `Host.Errors` is empty.